When groups are shown, their positions come out wrong. They are laid out from the raw slider value, so they ignore where the client area begins, and they move in the wrong direction as the slider changes. They should start at the client area's edge and scroll correctly, including when no slider is shown.

In the group layout branch, the starting coordinate is the slider value itself: X = (int)_slider.Value for Bottom or Top slide locations, and Y = (int)_slider.Value otherwise. There are two problems. The origin ignores _clientArea, so groups are placed relative to zero instead of the client area's edge. The sign is also backwards: scrolling should move content the opposite way, so the value has to be subtracted. The value is also used even when the slider is hidden, so a stale value could still shift the layout.

The fix starts from _clientArea.X or _clientArea.Y and subtracts the slider value only when _slider.Visible is true. The loop that steps through _groupHosts stays the same, since only its starting point was wrong. Tests should check three cases for both orientations: a hidden slider puts the first group exactly at the client-area edge, a visible slider at value 0 does the same, and a positive value shifts it back by that amount. The non-group item layout may have the same bug and still needs a look.